Removing a link with RemoveLink leaves a dangling comma when the removed entry is the last one: "a,b" minus "b" becomes "a,". That stray empty entry corrupts the stored link list. Removal should leave a clean comma-separated list, with the remaining entries in their original order.

RemoveLink splits Link, finds the first entry equal to the given link, and rebuilds Link from the other entries. It appends each kept entry, then a comma whenever that entry's index isn't the array's last index. The check looks at the original array, not at what is kept. So when the skipped entry is the last one, the entry before it still gets a comma and nothing follows. The doc comment even describes this "a," result.

I'll flip the logic so a comma goes before an entry only when Link already holds something, then append the entry. This depends on Link starting empty before the loop, which I should confirm in the unchanged code above it. One edge case: an empty leading entry would not trigger a separator. I'll update the summary comment. Tests should cover removing the first, middle, last and only entry, and a duplicate where only the first match goes.